The state summary line sometimes reports the player's height as "-0.00" when the runner stands on the ground but its y position is a tiny negative number. The text then differs between frames that are effectively identical, which breaks comparisons of the summary and reads as noise. Near-zero heights should always read "0.00".

Today the summary builds the height part by calling player.transform.position.y.ToString("0.00") directly. A value such as -0.001 rounds to zero in the format, but the sign survives, so the text comes out as "-0.00". Physics jitter around the ground plane makes this flip between "0.00" and "-0.00". I want the number rounded to two decimals first and any negative zero turned into positive zero before it is formatted.

I'll use Math.Round(y, 2), which takes the float as a double, then add 0.0. Rounding a small negative value can give -0.0, and -0.0 + 0.0 is +0.0, so the "0.00" format no longer prints a minus sign. Mathf.Round doesn't fit because it has no digits argument. Math.Round's default midpoint handling could in rare cases differ from what the format string alone would print at an exact .xx5 boundary, and I accept that. The file needs System in scope for Math, which still needs a look. A test should check that a y just below zero reports "height 0.00", and that clearly negative or positive heights keep their sign and two decimals.